Distributed frame loads defined with their end distances reversed (the second distance smaller than the first) come out wrong. The ends get reordered, but the start and end magnitudes stay where they were, so a trapezoidal load is mirrored along its span. Reversed definitions should give the same load as the equivalent forward one.

Right now, when GetFrameLoadDDistance2 is less than GetFrameLoadDDistance1, the code swaps d1 and d2 so that the interpolation and station spacing work over an increasing range. It then reads m1 and m2 from GetFrameLoadDValue1 and GetFrameLoadDValue2, scaled by dirFactor with universal added. Those values are never swapped, so m1 ends up paired with the new d1, which was originally d2. Any non-uniform load given in reverse is flipped end to end. Uniform loads hide the problem.

I'll record the comparison in a swapEnds flag before swapping the distances, then swap m1 and m2 under the same flag once they are computed. Swapping after the scaling is fine, because dirFactor and universal are applied to both ends alike. Equal distances do not trigger the swap, and loadSpanLen still clamps to zero. A test should give a reversed trapezoidal load and check that the station values match the same load defined forward.